The calculation breakdown control for an item (uc_KalkulacniRozborPolozky, in AspeClient.zalozkaParametry) still refers to the code-list components under the old QuareNia.modulCiselniky namespace. That covers the four auto-lookup text boxes for profit, administrative overhead, production overhead and levies, plus the code-list type enum they use. The code-list module now belongs under the AspeClient namespace, so this control should point there too. If it does not, the form will not compile against the moved module. The fields must keep their current behaviour, including the ThreeDotButtonClick handlers.

Right now the control imports QuareNia.modulCiselniky and QuareNia.modulCiselniky.pgs at the top. Its designer code also names the code-list types by their full QuareNia path. InitializeComponent creates ucAutoLookZisk, ucAutoLookRezieSprav, ucAutoLookRezieVyr and ucAutoLookOdvody as QuareNia.modulCiselniky.ucAutoLookUpTextBox. Each one gets typCiselniku set to QuareNia.modulCiselniky.TypCiselnika.CisloKalkKProcVety. Each one also subscribes to OnThreeDotButtonClick through the nested delegate type QuareNia.modulCiselniky.ucAutoLookUpTextBox.ThreeDotButtonClick. All of these references break once the code-list module lives under AspeClient.modulCiselniky.

The cause is only the namespace. The types keep their names and members, so the fix is a rename. I'll change the two using directives to AspeClient.modulCiselniky and AspeClient.modulCiselniky.pgs. I'll also rewrite every fully qualified designer reference to the AspeClient prefix. That includes the enum value and the delegate type, not just the constructors. Property assignments such as SecondTextBoxVisible, SecondTextExpression and Tag stay exactly as they are. The handler methods like ucAutoLookZisk_OnThreeDotButtonClick keep their names and signatures.

The designer writes fully qualified names, so one option is to drop the prefix and lean on the using directive. I won't, because the designer will regenerate qualified names the next time someone opens the form. I'd rather write what the designer itself would produce. Some aliasing also stays: the file imports QuareNia.SdileneCtrls.TextBoxs next to AspeClient.SdileneCtrls.TextBoxs. That import is outside the code-list move, so I leave it alone here. A sibling form in the same namespace is being moved from AldemexDateTimePicker to AspeClient.SdileneCtrls.TextBoxs.AspeDateTimePicker. That looks like part of the same consolidation, but it is separate work.

The risk I need to watch is ambiguity. If a QuareNia.modulCiselniky assembly or namespace is still referenced anywhere, the unqualified names could clash when both sets of usings are present. Full qualification in the designer avoids that for the designer's own code. The non-designer part of the file may use unqualified names from the pgs namespace, for example dialog pages opened from the three-dot handlers. Those names need to resolve under AspeClient.modulCiselniky.pgs, and I should check that they really moved there.

This is not the only file involved. Other controls in the project that use ucAutoLookUpTextBox or TypCiselnika need the same rewrite. Any .resx or serialized designer metadata that stores the type name should be searched for the old namespace as well. A project-wide search for "QuareNia.modulCiselniky" should come back empty when I'm done. The member field declarations near the end of the file probably use the same qualified type, so they need the same change.

As for tests, the main check is that the solution compiles with no QuareNia.modulCiselniky reference left. The form should open in the designer without losing the four lookup controls. At runtime, each lookup should still resolve codes from the CisloKalkKProcVety code list and show the "nazev" column in its second text box. Clicking the three-dot button on each field should still call its handler. A simple UI smoke test or a reflection check that every field's type sits in the AspeClient.modulCiselniky namespace would pin this down.